The items calibration code in the DOP4 dialog is hard to read and review. Its locals carry meaningless names such as num, num2 and device. The upper limit on the item count is written as a hex literal, so the code does not visibly match the comment's "1 to 9,999,999". The per-item division also carries a redundant cast. I'd like this code to say what it means, so the calibration arithmetic and the range check can be checked by eye. Behaviour must stay exactly as it is: same range, same messages, same thresholds and same result.

The items handler parses ItemsValueTextBox into num and rejects anything below 1 or above 0x98967f. That hex value is 9,999,999, which matches the comment, but a reader has to convert it to see that. The two "GS" read paths store the DeviceResult in a variable called device, which suggests a device object rather than a status. The sample path uses num for the parsed reading and num2 for the loaded-minus-empty difference. It compares that difference against 7.0 and divides it by m_LoadedNumberOfItemsValue. There is nothing functionally wrong here. The problem is readability: the comments explain the math, but the variable names don't follow it.

I'll rename the locals to items, result, sample and loadedDifference, and write the bound as the decimal 9999999 so it reads the same as the comment. The explicit (double) cast on m_LoadedNumberOfItemsValue can go. loadedDifference is already a double, so the division stays floating-point whichever integral or floating-point type that field has. Worked example: empty 120, loaded 5120, 100 items gives 5000 / 100 = 50. The result is still exactly 50. I'm not touching logic. I could restructure the parse and validation, but the surrounding dialogs are only getting renames and simpler returns, so a renaming-only pass keeps this consistent and easy to verify.

The edge cases to preserve are these. Counts of 0 and 10,000,000 must still trigger "Items value out of range!", while 1 and 9,999,999 must be accepted. A difference of exactly 7 must still be rejected, and anything above 7 must be accepted. A device reply of "ERR" must still be refused even when the result is Ok. Non-integer replies must still throw into the catch. A test should pin down those boundaries and the example calculation giving 50 per item. Since the change is purely cosmetic, the test should pass unchanged before and after.